The TimeAcccompany entity's field index enum names the "Name" field's member Name_, while every other member matches its field name. That mismatch is confusing and needs a comment to explain it. Rename the member to Name so the index and field name line up, and keep all references compiling.

Right now the field-info setup registers the element field "Name" but takes its index from TimeAcccompanyFieldIndex.Name_. A comment sits beside it to warn that the two names differ on purpose and that the pairing has to be kept. The other registrations, CoyId, Enabled and UsrId, each use an enum member that matches the field name. The trailing underscore was probably added to avoid a clash with something called Name. That reason still needs checking in the enum and in the entity and field classes before I rename.

I'll rename the enum member to Name, point this registration at TimeAcccompanyFieldIndex.Name, and drop the comment because the pairing is now plain. I'll leave the registered string "Name", its length of 50 and the nullable flag as they are. Any other uses of Name_ need the same rename, probably in the entity's field accessors and field factory. The numeric value of the member must stay the same, since it is cast to int as the field index. A test should check that the "Name" field resolves to the same index as before and that reading and writing Name still round-trips.